The USB device and COM port detection code creates WMI searchers and result collections and never disposes them. Each detection pass leaves COM/WMI resources to the finalizer, and these pile up when detection runs often. Both the device-presence check and the serial-port scan should release their WMI objects as soon as they are done, with detection results unchanged.

The device-presence check builds a ManagementObjectSearcher with a LIKE pattern taken from config.UsbCompositeDeviceID, calls Get() inside Task.Run and returns whether Count is above zero. Neither the searcher nor the ManagementObjectCollection is disposed. FindAppModeCOMPort does the same with an inline searcher over Win32_SerialPort and then enumerates the collection. Both types hold COM wrappers, so cleanup waits for finalization. I'll wrap each searcher in a using block. In the presence check the collection is disposed inside the lambda right after Count is read. In the port scan the collection from the awaited Task.Run gets its own using that covers the whole foreach, because it must stay alive while it is enumerated.

I keep the query strings, the unescaped LIKE pattern and the prefix-match logic exactly as they are. This is only about lifetime. The ManagementObject items yielded in the loop probably need disposing too, so that still needs a look. A test should confirm that matching and non-matching IDs still give the same true/false results, and that an early return from inside the loop still returns the right port.